When an enemy takes a StrongAttack, it currently goes through the weak-point stack-spending path meant for the shuriken dash, with the same shake and sound and a stack reset. StrongAttack should instead get the normal damage reaction, so the stack-spending behaviour stays tied to the shuriken dash attack.

In OnDamaged, any damage first turns a Neutral enemy Wild. The method then branches: if the attack type is ShurikenDashAttack or StrongAttack, it takes the weak-point stack-spending path, where shake and sound scale with the stack count and the stacks then reset. The doc comment admits that this means the knockback branch only runs for CommonAttack. That grouping is the problem. A strong attack has nothing to do with the stacks, yet it triggers the stack effects and clears the stacks.

The fix is to narrow that condition to ShurikenDashAttack alone. StrongAttack then falls through to whatever the later branch does, probably the knockback, in the same way as CommonAttack. The branch after it needs a look to confirm it accepts StrongAttack and does not only check for CommonAttack. The doc comment line about the branching goes away. A test should check that a StrongAttack leaves the weak-point stacks as they were and produces the regular reaction, and that the shuriken dash still spends and resets the stacks.